GameItemScript is hard to read. Start fetches its UIDragScrollView through a string-based GetComponent lookup and a cast, where a typed lookup would do. Locals carry throwaway names such as `test`, `aDateTime` and `b`, which say nothing about the banner file, its date or the installed flag they hold. I want the script cleaned up so its intent is obvious, with no change in behaviour. This is part of a wider readability pass across the game scripts.

In Start, GameItemScript calls GetComponent("UIDragScrollView") and casts the result with `as` to set its scrollView. This is a stringly-typed lookup. The compiler cannot check the name, and it hides the real type. The generic GetComponent<UIDragScrollView>() returns the same component on a typed path. With the `as` form, a missing component gives null and then a NullReferenceException on the property set. The generic form should fail the same way when the component is absent, so behaviour matches on that edge.

In the banner-loading code, the WWW returned by BackgroundLoadManagerScript.instance.GetFileData is named `test`, and its out DateTime is `aDateTime`. I'll rename them to bannerFile and fileDate. The null check and the `.texture` read then describe what they act on. Two places repeat the same pattern: a bool `b` is filled from MathsExtentionScript.TryGetValue with the "installed" key and passed to installedIcon.SetActive. I'll call it `installed` in both places. I'm keeping the two copies rather than pulling them into a helper, because this pass is about naming and not structure. The default of false when the key is missing stays as it is.

None of these names leave their method, so nothing outside the script needs updating. The same tidy-up is going into GridControllerScript, BallScript and GridEntityScript, including fixing the misspelled ProccessGravitySources and MoveFinsihed. No new test is needed beyond confirming the drag-scroll binding still attaches and the installed icon still tracks the product flag.